When raw material entries are edited or deleted offline, the queued operations do not hold up on sync. An entry created offline keeps a local temporary ID. Editing or deleting it queues server-side Edit or Delete calls against an ID the server has never seen. Editing the same entry twice offline queues two edits, and the second is thrown out as a conflict once the first changes the server's update time. A delete that follows an offline edit fails the same way. A failed lookup during sync can also be read as "record already gone". Offline edits and deletes should reach the server as the user meant them.

Today `UpdateAsync` clones the entry and tries the server if we're online. If that isn't possible it enqueues an `Edit` operation carrying the cached update time as its anchor. `DeleteAsync` works the same way: it tries remote, then enqueues a `Delete` with the anchor from `_localCache`. Neither method looks at what is already pending for that entry, and neither checks whether the ID is a local temporary one.

Several failures follow from that. An entry added offline has a temp ID, so an `Edit` or `Delete` for it refers to something the server doesn't have. Two offline edits to one entry both carry anchors. When the first one is pushed it bumps the server `UpdateTime`, so the second no longer matches its anchor and is dropped as a conflict. The same thing happens to a delete queued after an edit. The single-record fetch used during sync, something like `queryById`, also swallows every failure and returns null. That includes a non-success status and any exception. A network blip therefore looks identical to "no such record", and the pending op may be treated as if the record were already deleted.

For temp IDs I handle things locally before any network attempt, because the server can't help here. An edit gets folded into the pending `Add` for that entry through a helper that replaces the `Entry` on the latest pending `Add` or `Edit` for that ID. If no such op exists, for example after a restart lost state, I enqueue a fresh `Add`. A delete of a temp ID only drops the pending ops for that ID with `RemovePendingOpsByEntryId` and evicts the entry from the cache, so the server never hears of it. For real IDs that fall back to offline, I first try to merge into an existing pending `Add`/`Edit`. Merging keeps the earliest anchor, which is what the server still has. I considered re-anchoring every new edit to the previous local update time instead, but that anchor would never match the server, so merging is the right choice. Before queuing a `Delete` I remove the earlier pending ops for the ID, since the delete supersedes them and its anchor comes from the cache.

For the fetch I'll call `EnsureSuccessStatusCode` and catch only `JsonException`. An answered request with an unparseable or missing result still means not found, while transport and HTTP errors propagate. Callers in the sync loop then need to treat an exception as a retryable failure; I should confirm the push loop already does that rather than crashing or dropping the op.

Edge cases: the merge picks `LastOrDefault`, so if an `Add` and later `Edit`s coexist, the newest gets the content. That still pushes the full latest state. Everything runs under `_cacheLock` and is saved to disk so the queue survives restarts. The card and warehouse-area services have the same shape and need the same treatment. That includes their priority and status updates, which should fold into a pending add.

Tests should cover these cases. Offline add then edit yields one `Add` carrying the edited content. Offline add then delete leaves nothing queued and nothing cached. Two offline edits on a server record yield one `Edit` with the original anchor and the latest data. An edit then delete yields only a `Delete`. A failing lookup during sync keeps the op pending instead of discarding it.